Some local variable names in the forms code are misleading or break our naming conventions, and they make the code harder to read than it should be. In the copy-from-template method, the new form sits in a PascalCase local. In the directory and form-info validation, a variable called `ex` holds a message string, not an exception. In the cleanup of unreferenced files, the list of image `src` values is called `imageFiles2`. Please give these locals clear, conventional names so the intent is obvious at a glance. Behaviour, log output and thrown exceptions must stay exactly the same.

The method that copies a form from a template builds a new `Form`, takes a directory path from `GetFormDirPath`, creates that directory, sets `BaseUri`, calls `Update` and returns the form. It stores all of this in a local named `CopyForm`. That PascalCase name reads like a type or a method, not a camelCase local, and "CopyForm" sounds like an action. I'll call it `formCopy`, which says what the value is. The directory-existence check and the form-info-file check both format a resource string into a local called `ex`, log it at Error level and throw an `ArgumentException` with it. `ex` is the usual name for a caught exception, so at first glance it looks as if an exception object is being logged and rethrown. In fact it is only a formatted message, so `message` fits.

In the file-cleanup loop, `imageFiles2` holds the `src` attribute values of the image tags, taken from `GetAttributeValue("src", string.Empty)`. The "2" suggests it is a second copy of some other collection, and "files" is not quite right because these are attribute values. It is then checked for a match against `Path.GetFileName(independentFile)`. I'll name it `imageSources`. I could try to change the matching itself, for example to handle relative paths in `src`, but that would change behaviour, and this task is a rename only. If it matters, it belongs in a separate change.

Every rename is local to one method or one block, so no callers or other files are affected. I still need to check that none of the new names shadow or clash with an existing local, field or parameter in the same scope. `message` and `formCopy` are the likeliest to clash, so I'll look at the enclosing methods before settling on them. The new form's property initialisers do not refer to the variable itself, so the object-initialiser part stays the same. I'll also look over nearby comments, in case any of them mention the old names.

No behaviour changes, so no new test is needed. Existing tests for copying from a template, for an invalid directory and for a missing form-info file should pass unchanged. It is worth making sure those tests check the exception type, and ideally the message text, so that they would catch an accidental change to the formatted string.